When a hidden inside agent is found and the opposing soldier starts its attack, the saber soldier's left/centre/right attack direction isn't carried over. The direction only gets applied when both soldiers are REN. It should apply when both are DAO soldiers, so saber attacks aim correctly.

In the inside-agent branch of PlayerScript, I copy HoleOffsetMoveY onto OppSoldier, log the discovery, and start OppSoldier.fn_CheckAttack(moveNum-1, FightList). Then I call OppSoldier.fn_Dao_SetLCR(Dao_LCR), but only when both OppSoldier and soldier are SoldierType.REN. That gate looks like a copy-paste slip. The method name and the Dao_LCR argument are both about the DAO (saber) type. So for DAO pairs the lane setting is never applied, and REN pairs get a DAO-specific setting they probably shouldn't have.

The fix is just to test for SoldierType.DAO on both sides. I keep the condition requiring both soldiers to match rather than checking only OppSoldier, because that is how the original check is written. The call still comes after the coroutine starts, so I should check whether fn_CheckAttack reads the LCR value before its first yield. A test should confirm that a DAO–DAO inside-agent pair receives Dao_LCR and that REN and mixed pairs are left untouched.